MoveInfo should do nothing when there is no header or record entry to work on. Today, when the printer serializer is absent, or it has no listener or record, the call can fail instead of quietly skipping. An empty record or a missing 0xC9 tag should still start from a single zero byte, as it does now.

MoveInfo sets or clears only bit 0x02 under tag 0xC9. It starts from RevertProcess(), and if that returns null it builds a fresh StrategyResolver, then masks with 0xFD or sets the bit. The doc comment says a "missing record" falls back to a zero byte. That only holds if there is something to write back into. When m_PrinterSerializer is null, or its ResetListener() returns null, nothing backs the operation, so it probably throws later or writes into nothing. I'll add a guard at the top that returns early in either case. That is simpler than threading null checks through RevertProcess and the later steps. The zero-byte fallback is unchanged for an empty record or a missing tag.

The doc comment needs rewording so it separates "empty record or missing tag" from "no header or record entry". Tests should call MoveInfo(true) and MoveInfo(false) with a null serializer and with a null listener, and check that neither throws and nothing changes. They should also check that an empty record still ends up as 0x02 or 0x00.